The error-logging helper that the whole application calls is named DrabeTix, and that name says nothing about its job. Anyone reading a catch block has to look it up to learn that it only records an error. It should have a name that says plainly it is the error log. Every caller should move to that name, and logging behaviour and message text should stay exactly as they are.

Right now every failure path calls DrabeTix.WriteError. In this file that covers a language change that fails, a string that cannot be sent to the device, and a project that cannot be opened. Other files call it from protocol parsers, config reading, RSS handling and project compatibility checks. The calls use several overloads: a message with an exception, a message with a trailing 0, a message alone, and an exception alone. I am renaming the class to SessionLog and keeping every overload signature, so each call site changes only its class name. The arguments, the message strings and the code around each call stay as they are.

I could keep DrabeTix as a thin forwarder so callers could move over time. That would leave two names for one thing, though, and the confusing name would survive. Since every call site I know of can be updated now, I prefer a clean rename. I still need to search the project for any remaining DrabeTix reference, including its other members and any reflection or config that names the class, because the build only stays green if none are left. The comments next to these catch blocks describe behaviour that this change does not touch, such as the English fallback for the UI culture and mProject being set to null, so I leave them alone. A test should check that each overload still writes the same text as before under the new name.